When a troop's FSM state is exited or reset while its interval coroutine is still waiting, the coroutine wakes up afterwards and keeps acting: it changes state and picks a new position for a run that is already over. A stale wait must not affect the troop after it has been reset.

SetNewPositionInterval stops the troop object and does some setup. It then sets _waiting and yields on WaitForSeconds(TimeInterval). After the wait it checks _cureentState, for example STAY_TOWNHALL, and acts on it. The reset method clears _waiting and sets _token to -1, but nothing stops a coroutine that is already suspended. When its timer ends it carries on against the new state and can fight with a fresh coroutine started after the reset. Probably StopCoroutine could be used, but I would need to know who started the coroutine and keep a handle to it. I'm not sure this class owns that, so I'd rather not depend on it.

My plan is a generation counter, _run. The reset increments it. Each coroutine saves the value when it starts and yields break if the value differs after the wait. That drops every stale instance, even when several overlap. A test should start the interval, reset during the wait, and check that no state transition or new position follows. It should also check that a coroutine with no reset still goes on as before.